Several methods in WaveManager still use meaningless local names such as num, num2, flag and array. In StartNewWave, the enemy-balloon logic, StartMyTurn and the wave-feature sequence, a reader has to trace each local back to where it is assigned before they know what it holds. I want these locals to have descriptive names that say what they mean: the displayed wave count, the enemy id whose balloon is shown, whether everything is killed, the feature effects, and whether the stage callback is set. Game behaviour must not change at all. This matches the same cleanup in neighbouring classes.

WaveManager has locals whose names say nothing about what they hold. In StartNewWave, num2 holds the result of DungeonData.GetViewWaveCountByDungeonData. It goes into the NetLog line and into GameFooter.Instance.SetWaveNumber next to waveNum. In the balloon code, num is either the enemy id parsed from a description that starts with "#" or myEnemyData.enemyId. It is checked against MyStatus and DungeonPlayDataManager and then recorded with AddShownEnemyId. In StartMyTurn, flag stores CheckKilledAll() so the later Angry scenario check can use it. In the wave-feature routine, array holds the FEATURE_EFFECT[] for the current stage, and flag records whether the first effect or removed block has already taken the callback that moves to the next stage.

The problem is readability only. The comments explain the intent, but the names fight against them. For example, "if (!flag) DoNextStartWaveFeatures()" only makes sense once you have found the comment about the first spawned effect getting the callback. I will rename them to viewWaveCount, shownEnemyId, isKilledAll, effects and isCallbackSet. These names follow the camelCase and "is" prefix style already used nearby, such as iIsWaveTop and IsChangedToAngry.

I could extract helpers, for example a method for the description parse or one per feature stage. That would change structure and risks subtle behaviour changes around the early return and the StartWaveFeatureIndex switch. A pure rename keeps control flow identical and is easy to review. Other classes in the same cleanup, such as WaveDamageData, NumberSprite and EnergyManager, are getting the same rename-only treatment, so I will stay consistent with them.

There are some edge cases in the rename itself. In the feature routine, flag is shared across both switch cases and across the outer loop, so every read and write must become isCallbackSet. That includes the final "if (!isCallbackSet)" fallback. Missing one would break compilation, or worse, bind to a different variable. The inner loops each declare j inside their own case blocks, and I am leaving those as they are. I also need to check that no new name shadows a field. That matters most for isKilledAll, since a similarly named property on the class would be confusing. The ternary parse of the description stays as it is; only the target name changes. The early return after ShowBalloon must still come right after AddShownEnemyId(shownEnemyId).

Nothing outside these methods refers to the locals, so no callers change. The NetLog arguments keep the same order and values, so log output is unchanged. The other files in this cleanup are independent renames and need nothing from this file.

For testing, the behaviour should match exactly, so the useful checks are regression ones. The first stage should still spawn skill blocks with exactly one effect carrying OnActionSpawnSkillBlockEffect. Fever removal should still pass OnDeleteColorBlock only to the first block. When no effects or blocks exist, DoNextStartWaveFeatures should still run at once. The footer should still get the same wave count. A "#"-prefixed description should still record the parsed id. And the Angry scenario should fire only when not everything is killed. A clean compile plus a quick play through a boss wave should cover it.